On the work table tab, turning "show all" on lists every project, but turning it off again does not reliably bring the grid back to just the project picked in the search combo. Unchecking should return the grid to the chosen project alone, so users can toggle between the full list and their selection without reopening the tab. This behaviour needs a regression test.

Only a test file changes, so the job is to pin down the toggle behaviour of the work table form, frmbanlamviec, opened from the main window through "buttonItem4". I need two projects whose names end in this test's id, each with a CTCONGTRUNH row dated at the server's current time. I use ConnectionSettings.ServerNow rather than the local clock, because the form probably filters by the current month on the server. The Projects helper already reads the grid's DataTable, keeps only rows ending in id, and sorts them. That means rows left over from other tests cannot disturb the comparison.

The test selects "A" + id in cbTimKiem and then raises OnClick on chkAll twice, rather than setting Checked. That is the path a real click takes, and it is the handler that has to rebuild the grid. After the first click the grid must hold both A and B. After the second it must hold only A. The second assertion is the point of the test: it shows that leaving "all" goes back to the combo's selection, not to an empty or stale list. Whether the form's handler needs a fix for this still needs a look. The test itself only asserts the outcome.